The refund service decides device and transaction state with bare numbers. It checks `TipoDisp == 1` to mean a POS device and sets `Situacao = 1` to mean confirmed. Readers have to guess what these values mean, and the user service has the same problem with its inactive checks. The wanted outcome is code that names these states through the shared business enums, with no change in behaviour.

In the refund flow, a device type of 1 requires an open register, found with `_caixaRepository.ObterCaixaAberto` for the same agent, user and device. If none is found, the flow throws "Nenhum caixa aberto para a realização do reembolso!". After that it stamps `Data` and sets `Situacao` to 1. The comment says "Device type 1", which explains nothing. I want the condition to read against `DispositivoTipo.Pos` and the status against `TransacaoSituacao.Confirmado`, both cast to int because the entity fields are ints. I'll import the business enums namespace and reword the comment to say "POS device".

The risk is silent drift. I have to confirm that `DispositivoTipo.Pos` is 1 and `TransacaoSituacao.Confirmado` is 1, otherwise behaviour changes. I'm not converting the entity properties to enum types, because that would ripple into persistence mapping. The user service gets the same treatment: its comparisons against 0 become `AtivoInativo.Inativo`. Tests should pin down three things. A POS refund with no open register still throws. A non-POS refund skips the register lookup. A saved transaction ends with `Situacao` equal to 1.